The configurator's main window does not work yet. When it opens, it does not look for the Microsoft Flight Simulator 2020 or 2024 Community folders. Install copies nothing. The panel, add-on and EFIS lights never change colour. The option buttons and the Auto Start box are not saved. Closing the window does not stop the background links.

The window should:
- find the Store and Steam Community folders for both simulators and fill them in on the install page,
- copy the add-on into every folder that exists, and go straight to the main page on later starts once it is installed,
- keep the lights in step with the panel and the simulator,
- save each option as soon as it is picked.

At present the form has delegates and thread-safe helpers for touching controls, but nothing drives them. Both progress handlers, ProgressChanged and ProgressChanged1, are empty, so HardwareLED, AddonLED and EFIS_LED keep whatever image they start with. There are no handlers for the install page's browse, platform and Install buttons. There are none for the FCU and EFIS option radio buttons or checkBox1 either. The closing path resets the FCU and closes the serial port, but nothing tells a background loop to stop.

The missing piece is the wiring in the form itself. Module1 is getting a panel link that reads NAME=value lines from the serial port and a simulator link over SimConnect, and both want a BackgroundWorker to report through. I build two workers in a constructor: SERIALSTATUS runs Module1.panelLink and MSFSworker runs Module1.simulatorLink. Both report progress and support cancellation, and I start them after the form is initialised and settings are loaded.

ProgressChanged turns HardwareLED green on progress 1. It also turns EFIS_LED green from Module1.axr, which the panel code sets while an EFIS unit is attached. ProgressChanged1 does the same for AddonLED. These handlers run on the UI thread because the workers are started there, so they can set images directly. On close I call CancelAsync on both workers. Whether panelLink and simulatorLink actually poll CancellationPending still needs a look in Module1.

Folder detection reads the four UserCfg.opt locations: Steam under ApplicationData and Store under the LocalAppData package folders, for 2020 and 2024. Module1.communityFolder pulls the path out of each file. The 2020 row keeps using Pathvisible, with ali and axg marking which files exist. For 2024 I prefer the Store copy when both exist, fall back to Steam, and otherwise show label5.

Installing copies every file under the add-on folder next to the executable into each Community folder that exists, keeping relative paths. The progress bar's maximum is twice the file count and is forced to full at the end, since one target may be skipped. If neither folder exists, only foldernotfound appears and nothing is written. Each installed folder is written to path.txt or path2024.txt under Module1.docFolder(). The uninstall step reads those same names, so they must not change.

On startup, addonInstalled checks that a saved folder still holds the add-on. If either one does, mainPage hides the install controls and opens the FCU tab. I trim the saved text because the uninstall tests write it with a trailing newline.

For the options, one helper takes the button, a ref to the Module1 field (arp, aci or atb) and the value. It only stores and saves when the button is checked. That matters because unchecking the previously selected button also fires CheckedChanged and would otherwise overwrite the setting. checkBox1 maps to apl directly. A single helper keeps nine nearly identical handlers from each repeating the checked test and the save call.

Tests should pin down:
- after an install, the saved file holds exactly the folder used, and the copied tree matches the source;
- addonInstalled is false when the saved folder no longer holds the add-on, and true with a trailing newline in the saved file;
- with neither folder present, nothing is copied or saved;
- an option change stores the new value only for the checked button.